When the ASAP2 input stream cannot be read, the failure is reported as an "Unrecoverable parser error at 1:0" for the file. That points at a parse position that never existed. Read failures should surface as the I/O problem they are, not as parse faults.

Right now the parse method builds an ASAP2LexerInclude with null input, sets lexer.Path, and only then, inside the try, reads the whole stream into an AntlrInputStream and hands it over with SetInputStream. Any IOException from the stream therefore lands in the parser's error handling. Judging by the existing test, that handling wraps the exception in an Asap2Error and logs "Error: Unrecoverable parser error at 1:0 in file broken.a2l", which is misleading. It also leaves the lexer briefly holding a null input.

I'll read the stream into the AntlrInputStream before the try and pass it straight to the lexer constructor. That drops the SetInputStream call, and the lexer always has real input. A read failure then propagates unwrapped, probably as the raw IOException. The parsing code inside the try stays the same. The test UnreadableStreamRaisesAsap2ErrorWithItsPosition and its UnreadableStream helper pin the old wrapping, so they go. Callers that relied on getting Asap2Error for read failures still need a look.